The "bewilligen" and "ablehnen" actions in the applications grid no longer compile. The decision method's parameter now uses the p-prefix convention, but these callers still pass the old named argument `bewilligen`. The grid needs to build again, and approve and reject must behave as before.

BewilligeAntrag and LehneAntragAb are async void handlers for the grid's menu items. Each awaits ADGModell.EntscheideAntrag(mDialogService, pAntrag, …) and passes the decision as the named argument `bewilligen: true` or `bewilligen: false`. The parameter has been renamed to pBewilligen to match the p-prefix convention. That convention shows in the dialog model's `AntragEntscheidDialogModell(bool pBewilligen)` constructor and in the dialog-model arguments renamed elsewhere, such as pBuchungsId and pErstelleDuplikat. The old names no longer resolve, so both calls fail to compile.

I keep the named argument and only change it to pBewilligen. Dropping the name for a positional bool would compile, but a bare `true` or `false` says much less to the reader. LöscheAntrag passes no decision and stays as it is. Other callers of EntscheideAntrag probably still use `bewilligen:` and need a look. A test should check that approving calls EntscheideAntrag with pBewilligen true and rejecting with false, so the two handlers are never swapped.